The AR test helper that starts a session with an AR authority builds its own account, registering, verifying, granting and logging in by hand. This duplicates the shared logged-in setup. Any change to that setup, such as default goods or coin, is missed in the AR path. One setup path is wanted so AR tests stay consistent with the rest.

Today ToAR in ARTests calls StartLoggedIn only when no digits are given. Otherwise it makes a random account and runs StartHome, Register, Verify, Server.Grant for series 0 with 3600 seconds and the digits, then LogIn. That branch skips what StartLoggedIn does: setting the account's Goods from the login string and its Coin. So an AR test with digits starts from different server state than one without, and the two paths can drift apart further.

I'd rather give StartLoggedIn an optional arDigits parameter than keep a second copy of the account setup. When arDigits is non-null it grants the AR authority before LogIn, so the login reply carries it. Null keeps current callers unchanged, and ToAR collapses to a single call. The grant has to come after Goods and Coin are set and before LogIn. The doc comment should mention the series-0 authority. Existing AR tests with and without digits should still reach the AR scene, which checks the behaviour.